Some local variable names in the Xenomorph melee states are misleading and make the damage and healing code hard to follow. In the claw swing, the variable named as the ambush bonus also carries the life-stage damage scale. The hitbox lookup result is called "group2" next to a parameter called "group". In the area effect that weakens enemies and heals, the enemy tally is called "hit". I want names that say what each value is, so the scaling and the heal maths can be checked at a glance. Gameplay numbers and behaviour must stay exactly the same.

Three spots in this file use names that hide what the values mean. The shared melee helper looks up a HitBoxGroup by name through XenoUtil.FindHitBoxGroup. It stores the result as "group2", returns false if none is found, and passes it to the OverlapAttack's hitBoxGroup field. The claw strike computes "ambush" as XenoUtil.AmbushMultiplier times LifeCycle.DamageScale of the character body. It then multiplies damageStat by 3.2 for the finisher or 1.6 otherwise, and by that value. The acid fling uses damageStat times the same value. The area effect applies the Weak buff for 6 seconds to each living hurtbox owner and increments "hit". It then heals Mathf.Min(0.3f, 0.03f * hit) of max health when the count is above zero and a healthComponent exists.

The main problem is "ambush". The existing comment already says that ambush and life-stage scaling both multiply the claw hit and the acid. A reader who sees only the variable would assume the acid scales with the ambush bonus alone. I'll call it damageMultiplier, which covers both factors. It also fits the comment about "the combined multiplier without the step factor". "group2" reads as a leftover duplicate of the string parameter, so hitBoxGroup matches the type and the field it feeds. "hit" sits near calls to XenoMelee.Hit and reads like a boolean or an event, so hitCount says it is a tally.

I could split the multiplier into separate ambush and lifeStage locals. That would add lines without making anything clearer, and the comments already describe the product, so a single name for the product is enough. Using the same name for the local and the initializer field, "hitBoxGroup = hitBoxGroup", is fine in C# object initializers, because the left side binds to the member. Still, I should check that it compiles cleanly in that form.

None of these are fields or public members, so nothing outside the methods depends on the names. Every use inside each method has to move together: the multiplier in both the damage line and the FlingAcid call, and the count in the increment, the guard and the heal formula. Leaving out one would either fail to compile or, worse, bind to something else with the old name.

Behaviour must stay the same, so tests should pin the existing numbers. With damageStat 10 and a multiplier of 1, a swipe deals 16 and the finisher 32. The acid damage equals damageStat times the multiplier, without the step factor. Catching four enemies heals 12%, and ten or more caps at 30%. Catching none heals nothing. A missing hitbox group still makes the helper return false.